When I open a skin's info panel and then open the Standard Skin's info, the loot line still shows the previous skin's text, such as "Great Kagras Loot +100%". Skins without a loot bonus should show an empty loot line so the panel doesn't mislead players.

The info handler fills the UISkinInformation panel's title, description and sprite for the selected skin. It writes the loot text, the mob fetched by ItemID - 1 followed by " Loot +100%", only when ItemID > 1. For skins with ID 0 or 1 nothing is written, so the Text under child 3, child 1 keeps whatever an earlier skin left there. The comment above it even says so. The panel is probably reused rather than rebuilt, which is why the stale value persists.

The simplest fix is an else branch that sets that same Text to an empty string. I'm keeping the existing GameObject.Find chain rather than caching the lookup, to stay consistent with the rest of the method. I'm also updating the comment. A test should open Great Kagras Skin's info, check that the loot line says "Great Kagras Loot +100%", then open the Standard Skin. It should then check that the title reads "Standard Skin" and the loot line is "".